When a room's PvP fight starts, the client does not know which stage the fight takes place on. It marks the current scene as PvP but leaves the scene ID at whatever it was before. The fight should load with the room's own stage, so clients agree on where they are fighting.

At the moment OnPvpStart collects the fighters from the S2CRoomPlayers message in seat order and stores them in Client.PlayerList. It then sets Client.CurrentScene.Type to E_PVP, calls DoEnterPVP, and loads "PVPScene". It never touches Client.CurrentScene.ID, so anything that reads the scene ID during the fight probably still sees the town or previous scene. The message carries no stage, so the client has nothing better to set.

The fix is to add an optional scene field to S2CRoomPlayers (field 2, default 0) and have the server fill it with the room's stage. The handler copies msg.scene into CurrentScene.ID before it enters PvP and loads the level. That way DoEnterPVP and the level load already see the right ID. I still need to check that the server side actually sends the field. A missing field reads as 0, and whether 0 is a usable scene ID also needs checking. A test should start a room fight and assert that CurrentScene.ID equals the room's stage.